In `isConsumItemFull`, the local that holds each consume item's stack limit is just called `num`. It also sits right beside the `.num` field, which holds the amount the player owns. That makes the comparison hard to read. The local should be named for what it holds, and the behaviour must not change.

Right now `isConsumItemFull` loops over `inven.inven_consume`. For each entry it looks up `GetDTConsumeItemInfo(tid).nStackAmount` and stores it in a local `int num`. It sets `result` to true whenever the entry's own `num` is at or above that value. The check `inven.inven_consume[i].num >= num` compares two different quantities that share one name, so a reader has to stop and work out which is which. I'll rename the local to `nStackAmount` to match the table field it copies. I could drop the local and compare inline, but a named local keeps the line short and still explains itself. The same `num` cleanup is probably worth doing in other generic locals elsewhere, like the combat power gap and the user list index.

This is only a rename. The lookup still throws if a tid has no consume table entry, as the existing comment says. The function still returns true when any item reaches its stack. A test should pin both: an item below its stack gives false, and one at or above its stack gives true.